When saving round data, the game reads each player's second and third card using a hard-coded stride of 10 parameters per card. It should use the card parameter count the class already keeps, so the cards stay correctly aligned if that layout changes.

Right now SavingData destroys the QCard object and copies the two challenge values. It then takes three entries from each player's flat card array, at offsets 0, numCardParams and 2*numCardParams, where numCardParams is a local set to 10. The class already has a field, _numParams, that probably describes the same per-card stride. Keeping a second copy of that number in this method means the two can drift apart. If they do, player1CardData and player2CardData would pick up values from the middle of a card instead of each card's first entry, and finding the winner would go wrong without any error.

I'll drop the local and index with _numParams for both players. I still need to check that _numParams is set before SavingData runs, and that it matches how currentPlayer1Cards and currentPlayer2Cards are filled. If it is zero, every read would return the first card. A test should fill both arrays with three cards and check that the saved values are the first entry of each card.